Printing the same result, or the allowed-and-warnings character list, a second time from one print object gives wrong output. The second printout does not match the first, because the page handler runs more than once per page. Each printout should give the same pages no matter how many times it is printed, so that users can reprint reliably.

Right now PrintResult and PrintAllowedAndWarnings each subscribe PrintDoc_PrintPage to the document's PrintPage event, printDoc and printDoc3 respectively, on every call and then print. The subscriptions pile up. On the second print the handler is attached twice, so each page event runs it twice against the shared strReader. That consumes lines twice as fast and changes the pages, which the existing comments already admit. The clean fix is to attach the handler once per document in a constructor and drop the per-call subscriptions. Both documents are readonly fields, so a constructor is the natural single place for this. I could unsubscribe after Print() in a finally, but that is more code. Guarding with a flag is clumsier still.

I also need to update the doc comment on PrintAllowedAndWarnings so it no longer describes the accumulating handlers. For tests, I'll print each path twice to a cups-pdf default printer and compare the extracted page texts. The input must run to more than one page so paging is exercised. The last page should still carry the file name ("Filnamn: fil.txt") or the "UTF-8 som ger varning" section, and the first and second printouts should be equal.